The value classes in the SDK's .NET wrapper define ordering and equality operators, but no test pins down the rules those operators follow. We want coverage for how they compare. Unique IDs compare by their ID. Fields compare in order, and a later field decides only when the earlier ones are equal. Enums compare by value, false orders before true, and handles compare by what they hold. Without that coverage, a regression in sorting or equality could slip through unnoticed.

This test file already checks value-class behaviour such as cloning a page, comparing it with its clone by != and reading m_ResourceID.m_ID, but nothing pins down the rules the comparison operators follow. The operators probably call shared compare helpers. I want a test that speaks to those rules through the public operators rather than through the helpers. Then the rules stay fixed however the helpers are arranged. Handles comparing by the object held already has its own test elsewhere, so this test covers the remaining rules on plain value classes.

For field order I use HPMChangeCallbackData_ResourceLockFlagsChange. With m_ChangedByResourceID 5 and m_ResourceID 9, it must be less than (6, 1), because the first field decides even though the second is larger. It must be greater than (5, 8), because a tie on the first field passes the decision to the second. It must not be less than an equal (5, 9), which shows < is strict. For enums and flags I use HPMDataHistoryEntry. Origin None must be less than Unknown and not the reverse, which assumes None has the lower value. An entry whose only difference is m_bHasDataRecorded set to true must order after one where it is false. Finally, an entry equal to a default-constructed one must compare equal with ==, so defaults agree field by field.